The data service that builds and refreshes the server tree no longer compiles. Several shared enums it relies on have been renamed: the standard configuration keys for server URL, server name and license type, the byte value type, the response status, and the application type. The helper that clears a server on an error state now takes a second argument. This file needs to follow those renames and the new signature, and it has to behave exactly as before. Adding remote servers, translating server names, tracking license type and refreshing servers should all stay the same.

Right now this service talks to the shared infrastructure through names that no longer exist. When it adds a remote server, it reads the URL with StandardConfigurationEnum.SERVER_URL. When it handles an instant record, it builds the server-name parameter from SERVER_NAME and writes the translated name back under the same key. It reads the license type through LICENSE_TYPE and wraps that byte in a FENROBEXValue tagged FENROBEXType.BYTE. Responses are checked against PQZStatus.GOOD, the application type against FENROBEXApplicationType.CLIENT, and ClearServerAndNotifyOnErrorState is called with only the server. None of this compiles against the renamed enums.

The cause is a rename and signature change in shared types, not a defect in this file's logic. Other files in the same effort show the same kind of move, such as STD_COMPONENT_TYPE, FENROBEXType.UINT1, and reworked PQZStatus and ConnectionState members. The new names here are StandardConfigurationEnum.ServerURL, ServerName and STD_LICENSE_TYPE, FENROBEXType.UINT1, PQZStatus.Good and FENROBEXApplicationType.Client. I'll use exactly those. The enum naming style is mixed, with PascalCase beside STD_-prefixed constants. I won't try to tidy that, because the names are set by the enum definitions, not by this service. SERVER_LOG_LEVEL still appears to resolve, so I'll leave it alone. I'll also drop the using for the Infrastructers.Context namespace, since nothing here seems to need it any more.

There are two other options. One is keeping the old names as aliases in the enums, which would spread duplication into every consumer. The other is casting raw numeric values, which would hide the meaning. Updating the references directly keeps the code readable and lets the compiler catch anything I miss. For ClearServerAndNotifyOnErrorState, I'll pass null as the new second argument. That seems to be the "no extra information" case, which matches the old one-argument call. I still need to check what the helper does with that argument, so that null doesn't change the notification or throw.

The license-type branch needs the most care. The new value is now tagged UINT1 instead of BYTE, and it is compared with Equals against the value already stored on the server. If Equals takes the type tag into account, and existing configurations were stored as BYTE, the comparison could report a change every time. That would set the configuration again and publish an event on each record. I should check how FENROBEXValue equality is defined, and whether stored configurations already use UINT1 after the shared rename. The path where the license type is seen for the first time is simpler. The value is set and hasChanges becomes true, as before.

The other paths stay the same. A response whose status isn't Good is logged and dropped, leaving the components as they were. In the Client application type, a non-root server still stops after its deletes and adds are applied, with no event published. Synchronous and async refreshes still go through the root server's URL, and call OnRefreshArrivedCallback only on a Good response. The server name is still translated with TranslationManager and written back into the record, so the event payload carries the translated name.

A test should check several things:
- An added remote server gets its URL from the ServerURL configuration and empty credentials, and shares the parent's root server.
- An instant record's server name ends up translated in its configuration.
- A license type seen for the first time is stored as a UINT1 value and counts as a change.
- Repeating the same license type produces no change.
- A non-Good status leaves components untouched.
- An error connection-state transition still clears the server.